The E-ITN 30/51 terminal's read-parsing code no longer builds against the current shared types. The `ReadData` constructor's "sure reading" argument has a different name now, and the register lookups by application-data code resolve ambiguously. The terminal must compile again and still return the same instant read with the same parameters.

Right now the method looks up the previous-year bearings and the previous average temperature with `readRegisters.BinarySearch(byte)` written as extension calls. It then casts the results to `BearingsPrevYear` and `AverageTempPrevYear`. It finishes by building `ReadData` with the named argument `isSureReading: true`. The constructor's parameter is probably now called `sureReading`, so the named argument no longer binds and has to follow the new name.

For the lookups, extension syntax is fragile. If the collection type has its own `BinarySearch`, or another visible extension takes the same arguments, the compiler may fail or choose a different method. Calling `RegistersExtension.BinarySearch(readRegisters, code)` directly pins the intended helper without renaming anything shared. The `as` casts stay, so a missing or wrongly typed register still yields null. Other terminals that build `ReadData` with `isSureReading`, or use the same lookup, probably need the same fix, and that still needs a check. A test should confirm that both registers are found by code and that the returned read is Instant with sure reading set.